The top-break revolver's hinge misbehaves in two ways. Closing the barrel slowly by hand never locks it: only a fast push latches, so a gentle close leaves the gun open. Pressing the release with no hand on the barrel relocks at once, so the barrel cannot fall open even with the muzzle raised. Any close from a real opening should lock at any speed, a barrel only barely cracked should not, and the release alone should let gravity open it.

In the gripped branch, TopBreakRevolverHelper locks when calculatedAngle is at or below LockSnapThreshold and m_currentAngle, which still holds the previous frame's angle, is above 1.5 × LockSnapThreshold. That measures speed, not history. At 1 degree a frame the previous angle is only just above the threshold, so the condition never holds and the hinge stays open. What I actually want to know is whether the barrel was ever opened past 1.5 × the threshold since it was unlocked. So I add an m_hasOpened latch. It is set whenever the clamped angle goes past that bound, and UnlockHinge clears it so each release starts fresh. A barrel only cracked a few degrees never sets the latch and so does not snap shut, which is probably the point of the 1.5 factor.

The ungripped branch calls ReadNativeAngle and locks whenever m_currentAngle is 1.0 or less. Just after the release is pressed, the barrel is still near zero, so it relocks before gravity can move it. I make it lock only when the angle crosses from above 1.0 to at or below it, keeping the previous angle before the read. Tests should cover a close from 30 degrees at 5 and at 1 degree per frame, both locking, and a slow close from 3 degrees that does not lock. They should also check that the release alone with the muzzle raised 60 degrees leaves the gun unlocked with the angle between 20 and 61, and that lowering it lets the barrel fall shut and lock.